Every time the video-ad popup is shown again, its resume and play-ad buttons stack another click handler. A single tap then fires the action several times, and on a second showing the video ad starts twice. One tap should trigger the action exactly once, no matter how often the popup has opened before.

Right now `init` runs as the oncomplete of the scale-in tween and calls `onClick.Add` with a new `EventDelegate` for `btn_resume` and `btn_platAD`. Nothing removes the handlers when the popup closes, so each activation adds one more. After the second showing, one tap on `btn_platAD` calls `onClickPlayAD` twice. I could move the wiring into `Start` so it runs once. But the handlers are deliberately wired after the tween, probably so the buttons aren't live while scaling in. `EventDelegate.Set` keeps that timing: it clears the list and puts in the single delegate, so repeat activations don't pile up.

The same pattern shows up in `PopNext` and `PopComment`. It also appears in the `onFinished` hookup on `Tile`'s alpha tween, because `TweenAlpha.Begin` probably reuses the component. I'm changing all of them together and updating the doc comments. A test should pause, restart so the popup is shown again, tap `btn_platAD` once, and check how many times `showVideo` is logged in total.